The request scheduler's worker thread can stall. If a request is added or completes, or Dispose is called, while the worker is between its dispatch pass and its wait, the pulse is lost. Queued requests then sit idle. The active-request count can also drift when completions arrive on other threads.

The working thread dispatches from `_requestQueue` while `_activeRequestsCount` is below `MaxRequestsCount`. After that pass it takes `_lock` and calls `Monitor.Wait` with no condition. A pulse from AddRequest, from a completion via `NotifyWorkingThread`, or from Dispose can land after the dispatch pass but before the thread enters the wait. In that case nobody is waiting, and the thread sleeps until some later event wakes it, if one ever comes. The `onRequestCompleted` callback also runs `_activeRequestsCount--`, probably on whatever thread completes the request and possibly outside `_lock`, while the worker does `++`. That is a non-atomic read-modify-write race.

The textbook fix is a `while` loop around the wait. Here I only need to skip the wait when work is ready or the scheduler is disposed, because the outer loop already repeats the dispatch pass. So before waiting, under `_lock`, I check `_disposed`, and I check whether the queue is non-empty with a free slot. The counter changes switch to `Interlocked`.

The provider's `lock (_loadingQueue)` blocks now take `_cachedAssets` first, matching LoadAssets' order. Tests should cover three cases: a request added right after a dispatch pass is still processed, a completion that frees a slot starts the next queued request, and Dispose during that window stops the loop.